Setting the main menu's IsEnabled to false does not stop it responding: tapping a button still raises ButtonPressed. The menu's own Forms properties should reach its native view, so a disabled menu ignores taps and answers them again once it is re-enabled.

Most likely the menu's renderer builds its native view from the menu's configuration but does not pass the element's own Forms properties on to it, so switching off IsEnabled has no effect. Whether the cause is a property-changed handler that ignores IsEnabled, or the native view taking touches straight from its button views without checking its own enabled state, still needs a look. I would rather have the native view follow the element's properties in general than put an IsEnabled check inside the ButtonPressed handler, because disabling should behave the same way here as it does for any other Forms view.

The test launches a menu with Config(2, 0) and records every name that ButtonPressed reports. With the menu disabled, it taps the second child of TopSubMenuView at that button's PositionAndSize and expects no presses. It then re-enables the menu, taps the same spot and expects exactly "b1". Checking re-enabling matters as well: a fix that blocks input and never restores it would fail there.